The pencil-sketch filters (key 1 for grey, key 2 for colour) have no test coverage of what they actually produce. I want tests that pin down their visible behaviour on a simple two-tone image. Grey output must be truly grey, colour output must keep the source hue, and both must darken the boundary between regions. Without this, regressions in these filters can slip through unnoticed.

The test class already has helpers I can reuse. Draw writes a synthetic image from a per-pixel colour function. RunOk runs the tool with a menu key and an input file, then hands back the saved result bitmap. The existing tests use these, for example the one checking that an unknown key saves nothing. What is missing are behavioural checks for the two sketch filters. They should survive tuning of blur radius or blend strength, so I should assert properties rather than exact pixel values.

For key 1, I draw a 40×30 image, light blue on the left half (x < 20) and dark brown on the right. I assert that the output keeps that size. Every pixel must have R == G == B. The pixel at (19,15), just at the boundary, must be darker than (8,15) in the flat light area.

For key 2, I use red against near-white. A flat pixel must stay clearly red, with R more than 100 above both G and B. The edge pixel's channel sum must be lower than the flat pixel's.

The loose margins avoid brittleness. Pixel 8 sits far enough from both the border and the boundary that any reasonable blur leaves it flat. The output file names probably follow the tool's own naming, so RunOk likely depends on that and is worth a quick look.